The scenes we set up by hand put several scripts in the wrong place or leave out parts they need. LoginUIController and DeepLinkingController come up before the player and the build HUD exist, although both read them. AgeGate is created bare in every scene, with no window or title, so opening it from the guild chat has nothing to show. The loading screen has no progress bar or progress label. The post-login controllers and the age gate should exist only alongside the dungeon HUD, and the age gate should start hidden. The loading screen should show its progress.

Right now the scene setup creates LoginUIController together with the network, login and telemetry controllers, right after the loading camera. Common() runs for every scene and creates DeepLinkingController and AgeGate beside BackKeyController, QualitySettingsController and PlayhavenInit. Each of these is only a bare object carrying its script. LoadingScreen gets its background collider and imp collider, but none of the fields for its progress display are filled.

The cause is that placement follows a loose idea of "platform glue" or "login", not what the scripts actually touch. LoginUIController and DeepLinkingController read the player and the build HUD, so they belong in the dungeon scene, after the controllers they depend on. I'll create each of them once there with Single, take LoginUIController out of the login list, and take DeepLinkingController out of Common(). AgeGate has the same problem and one more: the guild chat opens it and expects a Window it can toggle and a Title inside that window. So it belongs under the dungeon HUD root, not in every scene.

To parent it there, Hud needs to return the root it builds. The alternative is a second UiRoot just for the age gate, which would split the HUD across two roots for no reason. Returning the GameObject costs nothing for callers that ignore it. I'll guard the age gate with a null check on the result of Add, as elsewhere, in case the script can't be added. The window gets its own object, is set into the "Window" field, receives the Title through Make, and is deactivated last. That way the age gate starts hidden while its title is already in place.

For the loading screen, Make already handles most of the work: it creates a child named after the field, adds whatever the field's type asks for, and assigns it. The exception is the bar's background and foreground. Their declared field types are probably not the concrete widget I want, so Make needs an optional type that overrides the field type for AddComponent. I prefer that to a second helper, because the naming, parenting and assignment logic stay in one place and every existing caller is unaffected by the default null. ProgressBar then carries a UISlider from its field type. The foreground sprite's transform goes into the slider's "foreground" field so the slider actually moves something. The label sits beside the bar. One thing to keep in mind is that this sequence relies on each of these fields existing on LoadingScreen, since Make returns null when a field is missing. I should confirm the names against the script.

Other pieces move with this. TutorialWindow.ShowTutorial probably needs its tap object to become optional for callers that have none. AchievementsButton should go through MenuUIController rather than BuildUIController. LoadingScreen's tutorial-raid calls should refer to RaidType directly. I still need to check that nothing in the login scene looks up LoginUIController, DeepLinkingController or AgeGate, because none of them will exist there any more.

A test should build each scene and pin down the following. LoginUIController and DeepLinkingController appear exactly once in the dungeon scene and not in the login scene or the other scenes that use Common(). AgeGate sits under the HUD root with its Window field set, a Title under that window, and the window inactive. LoadingScreen's ProgressBar holds a UISlider whose foreground is the ProgressBarForeground transform. ProgressBarBackground and ProgressBarForeground are UISprites, and ProgressLabel exists.